In the network preferences view model, the method that writes the selected path and the path history back into the preference item is called just `Handler`. That name says nothing about its job. The same method runs when the history collection raises CollectionChanged and when SelectedPath is set, so readers have to trace every call to see what it does. Please give it a name that describes its purpose, including in the comment that refers to it. Behaviour must stay exactly the same. This fits the wider naming cleanup going on across the storage services code.

Today `Handler` is a protected method with the NotifyCollectionChangedEventArgs signature. It is hooked to NetworkPathHistory.CollectionChanged in two places: once after a new preference item is assigned, and once at the end of the method that rebuilds the history from `_preferenceItem.Value`. The SelectedPath setter also calls it directly, passing `this` and null. The method first checks that `_preferenceItem` and NetworkPathHistory are non-null and then stores the state into the item. The comment before `_networkPathHistory = null` also names it, explaining that the method must not store a history that belongs to a different item. With a name as generic as `Handler`, that comment is hard to follow.

I'm renaming it to `PathsChangedHandler`. The method reacts to changes in both the selected path and the path history, so the name should cover both. Something collection-specific like "HistoryChanged" would mislead readers, because the SelectedPath setter calls it with no collection event at all. I'm keeping the signature unchanged so it can still be used directly as a CollectionChanged delegate. Splitting it into a separate save method plus a thin event adapter might be cleaner, but that is more than a rename should do.

Every reference needs updating: both `+=` subscriptions, the call in the setter, the comment, and the declaration. Since the method is protected, a subclass or XAML code-behind might call or override it, so I still need to search the project for other uses. Tests can check that behaviour is unchanged. Setting SelectedPath and adding to NetworkPathHistory should both still update the preference item. Switching items should still not write the old history into the new item.